Each property getter in the layout-file wrappers casts the wrapper's native pointer to its own struct type by hand before reading a field. These casts are clutter, and a cast to the wrong struct would compile without a word. I want the getters to use the typed pointer directly, so the compiler catches a mismatch, with the same behaviour as today.

Today both getters in this wrapper read this.Pointer, cast it to CDimensionQR1*, throw NullReferenceException when it is null, and then read the field. One getter casts the stored value to the enum with no range check. The other returns a plain uint with no keep-alive. Once Pointer carries the struct type for each wrapper, which is probably the point of the related edits elsewhere, the cast adds nothing. An explicit pointer cast would also hide a wrong target type, so I drop it rather than keep it as a harmless redundancy.

Nothing else in these getters changes. The null guard, the unchecked enum cast and the absent keep-alive all stay as they are. The same cleanup applies across the sibling wrappers, including CDimensionMicroQR, CDimensionVERY, CFieldObject, CGaijiObject, CDateTime, CBitmapEx and the list-walking getters, where the node cast from pos goes too. A test should check two things: each getter still throws NullReferenceException on a null pointer, and it returns the same field values, including an out-of-range enum value passing through unchanged.